Several paged download routines in the client service report the wrong outcome. One says it succeeded and moves to the next page even when nothing was received. Two others never report success even after storing data. Callers need an accurate result to decide what to do next.

In the customer-site download, `++PageIndex` and `isSuccess = true` sit after the block that adds each item to `C_T_BZ_CustomerSite`, outside the enclosing inner block. So they run whether or not that block ran. The page counter moves on and the method returns true even when the response carried nothing usable. I will move both statements inside that block so the page advances and success is reported only after items were processed. I still need to check whether an outer loop depends on `PageIndex` always increasing, since a page that is never processed could now make it repeat.

The two later routines have the opposite fault. They increment `pageIndex` or `downIndex` after storing a page but never assign `result`, so they return false even when data was saved. Setting `result = true` beside each increment fixes this. Any caller that currently ignores or works around these false returns needs a look. A test should confirm that an empty or failed response gives false with the index unchanged, and that a populated page gives true.